The doc comments in the trader core cite section numbers of an architecture document and ADRs, such as "architecture §11", "§10" and "ADR-0004". Readers of the code can't follow these references. The comments should read on their own, with those citations dropped and their meaning left intact.

The summary on HomeServer cites "architecture §11:" ahead of a quoted phrase about the broker's site and its one display name. The comment on WithBrokerAsync also says the profile page validates against the broker's policy "(§11)". The same pattern runs through the other trader-core comments I'm editing alongside this one: KitchenConnection, Fixed, MarginCallBar, HistorySums and PendingRequest. A reader who has only the source can't resolve these numbers, and they go stale whenever the document is renumbered. I'm deleting the citations rather than replacing each with a paraphrase because the prose around them already states the rule.

The care needed is in punctuation. Where a citation introduced a quote, I keep the quote inside parentheses, as in ("the broker's site…"). Where a citation stood alone in parentheses, I remove the parentheses along with it. Nothing here touches behaviour, so there is nothing for a test to pin. The build only has to confirm the comments still parse as XML docs.